Task-folder grouping can't reach a folder's color, icon or never-null id. The task class has these properties, but code that only knows items through the task-folder groupable interface cannot read them. Expose them on that interface so folder groupings can show color, icon and a stable id.

The task class already has Groupable_TaskFolderColor and Groupable_TaskFolderIcon, both backed by _ProjectColor and _ProjectIcon. It also has Groupable_TaskFolderNotNullId, which always returns Guid.Empty. None of them is tied to ITaskFolderGroupable, so a grouping service working through the interface cannot see them. I am adding these three as read-only members on the interface. In the class I only add an Implements clause to each property. A VB read/write property may implement a ReadOnly interface member, so the setters on color and icon stay as they are. Renaming or rewriting the properties would touch existing callers for no gain.

Other implementers of ITaskFolderGroupable probably need the same three members, or they will stop compiling. I still need to search for them. The NotNullId documentation says Guid.Empty means "take the plain id", and here the plain id is ProjectUID, so folder and project stay the same grouping. A test should check that a task seen through the interface returns the project color and icon, and Guid.Empty for the not-null id.